The shell's "set" command only writes properties that sit directly on the current page. Nested values, such as a case's number or one job's include flag in a list, cannot be set from a script. Scripted runs need to reach these too, for example to check that a case number shows up in the PDF report.

Today "set" looks up words[1] as a property on _page's type. It then writes either the raw text, or, for non-string types, the result of TypeDescriptor's converter. Anything nested stays out of reach, like Case.CaseNumber on a page or IsIncluded on one entry of a Jobs collection. I want a dotted path. I split it on '.', walk every segment but the last from _page, and set the final property on the object that walk ends at. A segment that parses as an int indexes into the current owner cast to IList. Any other segment reads a property by reflection. That keeps a name like Jobs.0.IsIncluded simple, with no need for bracket syntax.

The conversion logic stays the same. Only the target changes, from _page to owner. A plain name with no dot still works as before, because the walk is empty. A null in the middle, a bad index or a misspelt name will throw, just as a missing property threw before, which is fine for a test shell. IList needs System.Collections in scope, so I need to check the usings. A test should set a nested string and an indexed bool and then read both back.